The scratch Vector3 in MapGenerator is called tempTrasform. The name is misspelled and suggests a Transform, when it only holds a copy of a position. I want it renamed for what it holds, and the same name used in the other scripts that copy this pattern, without changing behaviour.

In MapGenerator, the field tempTrasform holds a copy of a segment's transform.position. The code moves that copy back along z by -100 times myList.Count and writes it back whole, because Transform.position returns a value. The doc comment already calls it a scratch copy of a position. The name is both misspelled and misleading, since it reads like a Transform. I'll rename it tempPosition. That is a field rename only, so the ring arithmetic and the TempMepNo bookkeeping stay the same.

RandamMapGenerator and CallingMapMathodAtTriggerenter declare a private tempTrasform with the same role, so they get tempPosition too. Two scripts already use a vague name, tempPosition in WindFarmRotate and temp1 in RotateCoin, for Euler angles, not positions. Those should become tempEulerAngles so tempPosition means the same thing everywhere. No test is needed beyond compiling. If the field were public or serialized, a rename would drop its Inspector value, but it is an unassigned scratch value, so that is probably harmless. Still, it needs a quick check.